Several comments in the estimate item info point at other code only by bare numbers such as "025" and "009". A reader can't tell what those numbers refer to. The comments should name the actual class they mean, so the reason for each column or property is clear from the source itself.

Right now the column enum comments say IsExchangeItem is filtered on by "025's line lookups" and PurchaseIndentItemId is for "009's OrderManager". The RowTax and RefOrderNo comments also cite 025. Those numbers mean nothing to someone reading the file. From context, the 025 references are to EstimateManager, since they mention RefreshTotalsAsync and matching saved lines. The 009 ones already name OrderManager, so I only need to drop the number prefix. This is comment text only: no names, types, attributes or enum order change, so behaviour stays the same.

The same numeric references appear in sibling files: the estimate request's RefOrderNo, the estimate header info, the invoice enums, the schema tables and the print helper. I'll update those together so the wording is consistent, e.g. the same RefOrderNo comment in both places. There's nothing new to test. A build is enough to confirm that nothing but comments changed.